The text-box preparation routines p_t8 and p_t1_10 have empty bodies. Calling them does nothing, so screens that rely on them show no text boxes. Both should fill their controls with the given size, position, texts, colours and font, the way the other preparers do.

Right now p_t8 and p_t1_10 take the full set of parameters (alt, larg, testi, x, y, col_sfondo, col_testo, caratteri) and then do nothing with them. Whatever caller expects the t8_t or t1_t boxes to be laid out gets untouched controls. There is already a shared helper, caselle, that takes a control array, a starting index and those same parameters. So the smallest fix is to have each sub forward to caselle with t8_t or t1_t and a start of 1. I would rather do that than copy per-control assignments into each sub.

I start at index 1, not at a running counter like n_lt. In the labels module, p_l appends after labels already in use and then advances n_lt by UBound(testi) + 1. As far as I can tell, nothing else fills these text boxes, so always filling from the first slot is probably right. I still need to confirm that nothing else writes to t8_t or t1_t. p_t4 stays empty for now. A test should check that after p_t8 is called, the first t8_t boxes hold the expected text, size, position and colours, and likewise for t1_t after p_t1_10.